Opening the users form or the amounts form from the main menu fails before either form appears. The permission check that runs first asks the database for the permission description together with the user's new, delete, change and print flags, but the query cannot name the description. The database rejects it, so nobody can reach these screens, whatever their permissions. The query should return the permission description with the user's flags, so the menu can read the user's permissions and open or refuse these forms as intended.

Two menu handlers run the same permission lookup. One builds an frmUsuarios and the other an frmMontos. Each opens a connection with doConexionSQLContabilidad, calls getSelectQueryBusquedaGrid and closes the connection. It then splits the first cell of the first row on '|' to get the user's permission flags. The call passes "GralPermisoUsuario" as the table. The select expression, though, starts with GralPermisos.Descripcion and concatenates the NuevoActivo, BorrarActivo, CambiosActivo and ImprimirActivo flags cast to varchar(1). The filter is on GralPermisoUsuario.IdUsuario.

GralPermisos never appears in the FROM part. The database cannot bind GralPermisos.Descripcion, so the query throws, and neither form can be opened. The descriptions live in GralPermisos, and the per-user rows in GralPermisoUsuario point to them by IdPermiso. The missing piece is the relation between the two tables.

I could change the select to return only GralPermisoUsuario columns and drop the description. That would change the '|'-separated layout that the code after the query splits into arr, and every index into arr would shift. Instead I'll keep the select and filter exactly as they are. I'll widen the table argument to "GralPermisoUsuario INNER JOIN GralPermisos ON GralPermisos.IdPermiso = GralPermisoUsuario.IdPermiso". This relies on getSelectQueryBusquedaGrid placing its first argument directly after FROM, which I still need to confirm in that helper. An inner join fits here because a permission row with no matching GralPermisos entry has no description to show, and such a row drops out of the result. Both handlers carry the identical string, so both need the same fix. I should also search the rest of the project for other copies of this select, which probably have the same fault.

The handlers still read dt.Rows[0][0] directly, with no ORDER BY and no filter on a specific permission. A user with no permission rows, or only unmatched ones, would still fail at that index. A user with several permission rows gets whichever row the database returns first. The join does not touch either behaviour, and both deserve a separate look. A test should set up a user with permission rows joined to GralPermisos and invoke each of the two menu handlers. It should then assert that the query runs and the form opens or is refused according to the stored flags. It should also check that a user whose flags deny access is still refused.